In the time-entry duration extension methods, the values converted to decimal are stored in local variables named with a "Minutes" suffix, but they actually hold hours rounded up at the fourth decimal, as the comment says: 20 minutes gives 0.3334. The misleading names invite someone to treat the result as minutes, or to "fix" the math wrongly. The names should match what the methods compute and return, both for the plain duration and for the debit duration. Behaviour must stay exactly the same.

Both decimal-returning helpers follow the same pattern. One wraps Duration and the other wraps DebitDuration. Each takes the TimeSpan pair, multiplies TotalHours by 10000, applies Math.Ceiling, divides by 10000, and returns a Tuple<decimal, decimal>. The comment on the first helper says plainly that it converts to hours, not minutes. Yet the locals are called productiveDurationMinutes and nonProductiveDurationMinutes. The arithmetic is right and the names are wrong. Nothing else needs fixing here.

I'm renaming the four locals to productiveDurationHours and nonProductiveDurationHours in both methods and updating the return statements to match. I considered the opposite route of changing the math to return minutes so the names would be true. That would change what every caller receives and contradict the documented 0.3334 example, so I'm rejecting it. I'm also leaving the method names, signatures and rounding untouched. These are method-local variables, so the rename can't affect callers, and no other file needs changes. The existing comment already says hours, so it stays as it is. The second helper has no such comment. I could add one, but the clearer variable names probably make that unnecessary.

Since behaviour is unchanged, no new logic needs testing. It is still worth a test that pins the documented conversion. A 20-minute productive duration should yield 0.3334 from both the Duration-based and DebitDuration-based decimal helpers. A zero duration should yield 0. An exact hour should yield 1 with no spurious rounding up. That guards the meaning the new names now assert.